The transaction master page has two conditions written as a negated equality, one checking that lblNAV's trimmed text is empty and one checking that ddlAllocationMode's value is "D". They read backwards and slow down review. They should be plain inequality checks that keep exactly the same behaviour.

In the transaction master page, one check wraps an equality test on lblNAV.Text.Trim() against string.Empty inside a negation before it parses the NAV from the text up to the first space. A second check does the same with ddlAllocationMode.SelectedValue against "D" before it looks at chkNewFolio. Both work, but the reader has to undo the negation in their head. The simpler form is a direct != comparison with the same operands. For strings in C#, !(a == b) and a != b give the same result, including when a value is null, so nothing changes at runtime.

I am not converting to string.IsNullOrWhiteSpace. That would also accept a null Text, which is a change in meaning, and it is beyond a readability cleanup. The Substring/IndexOf(" ") call inside the NAV branch can still fail on text that has no space. That is a separate issue and I am leaving it out of this change. A quick check should confirm that an empty NAV label still skips parsing and that allocation mode "D" still skips the folio logic.